Several test cases call SendObjectInfo and receive its results into local variables named CreatedObjectSize and CreatedObjectFormat. Those names don't match what the response actually gives back. SendObjectInfo reports the storage ID and parent handle where the object was placed, plus the new object handle. It does not report a size or a format.

Anyone debugging these tests, or extending them to check where the device put the object, will be misled by the names. The local variables should be named for what they really hold. The tests must behave exactly as they do now.

Each of these test paths declares a few uint locals, then calls SendObjectInfo with a storage ID, a parent handle and an IMtpObjectInfo, and receives three out values. In the first block, the comment says the returned handle becomes ObjectHandle, and the last out argument is indeed ObjectHandle. The two earlier out slots go into CreatedObjectSize and CreatedObjectFormat. The code never reads those afterwards, but their names say "size" and "format". MTP's SendObjectInfo response parameters are the responder storage ID, the parent handle and the object handle. So the names describe data the call does not return.

The fix is a naming correction. In every call site that uses CreatedObjectSize, I rename the first out local to uResultStorageId. In the block that also has CreatedObjectFormat, I rename the second to uResultParentHandle. The u-prefix matches the existing uStorageIDs naming for unsigned IDs. I'm keeping the change to renames only. Changing how the results are consumed, for example asserting on them, is a separate decision. Bundling it in would make a behaviour change hide inside a cleanup.

Some call sites pass other variables in the second and third out positions, and I'm deliberately not touching those here. A couple pass FormatCode in the second position. One passes ObjectHandle second and m_uNumObjects third, while the comment above it says the new object's handle is used as the parent filter afterwards. Given the response order, that site's argument placement probably deserves a separate look to confirm which value it really ends up using. Renaming those variables without settling that question could paper over a real problem, so I'll flag it rather than fold it in.

Edge cases are about the compiler. Each rename needs both the declaration and its use in the out argument, because C# requires out locals to be declared or declared inline. uResultStorageId must not collide with another local in the same scope. That matters in the block near the negative-parent-handle test and in the earlier blocks that already have uStorageIDs nearby. I'll check each method's locals before building. Nothing else reads these variables, so no further edits should be needed. The project has the whole codebase, though, so a quick search for CreatedObjectSize and CreatedObjectFormat elsewhere is worthwhile.

For verification, the build has to succeed, and the existing tests should produce the same response codes and logs as before, since no logic changes. If a test is wanted later, the natural one would check that uResultStorageId equals uStorageIDs[0] after a successful SendObjectInfo. It would also check that uResultParentHandle matches the parent passed in, 0 in these cases, allowing for whatever the device is permitted to return at root. That would make the corrected names earn their meaning.